In the numeric range filter, a prefix that does not parse as a number, or that overflows an int, throws inside the character loop and the whole input is handled by the catch path. Such a character should just be dropped, like an out-of-range one, so the remaining valid input is kept.

The loop builds springStr one character at a time and keeps the character in tempStr when the prefix is a lone "+" or "-", or parses to a value between lessThan and moreThan. Right now it calls int.Parse twice. On a non-numeric or overflowing prefix that throws, and as the old comment says, banDo stays true and control lands in the catch. So one bad character ends the filtering of the whole string instead of being skipped. I switch to int.TryParse with a local parsedValue, which also removes the double parse. A failed parse now falls to the same branch as an out-of-range value, and the character is dropped.

I keep the sign-only check first, so "+" and "-" still pass without parsing. The catch probably still covers other failures, but I should check that nothing relied on it for this case. Tests should cover input with a letter in the middle, an overflowing digit run, a lone sign, and the existing out-of-range case, such as typing "15" against -10 to +10.